In the CIT-ST form for section E rows, column f (P_F1 and P_F2) is never filled from PDF field values, even when the PDD_f fields are present. Those values should appear in the generated XML for each row, just as columns e and g already do.

When building pozycjaE from the indexed PDF fields, the 'f' case only sets P_F1 when FieldNameUnindexed is "PDE_f_1", and P_F2 when it is "PDE_f_2". Every other row field the test feeds in uses the PDD_ prefix (PDD_e_1, PDD_g_2), so the unindexed f names are probably "PDD_f_1" and "PDD_f_2". These never match, and the comment says other 'f' names are ignored, so both sub-fields are silently dropped. The fix is to compare against the PDD_ names. I keep the exact-match checks because the comment says only these two sub-fields count and anything else stays ignored. Other cases in the switch may still use PDE_ literals, and those need a look.

The test should add a PDD_f_1_2 value and assert that row index 1 has it in P_F1. The form must still validate and the row count must stay two.